In the admin message-setup screen, changing the message type can leave the setup segments and components lists showing stale entries from the previous type. Looking up a setup segment for a composite with no matching entry also throws instead of yielding nothing, which can crash the screen. The lists should refresh when the type changes, and a missing match should be handled as "none found".

When the message types get reloaded, the setter only re-picks SelectedMessageType if the current one is gone, falling back to MessageTypes.FirstOrDefault(). The cached _setupSegments is left alone, and no change notice is raised for SetupSegments or SetupComponents. So bound views keep the segments built for the old type. My plan is to clear _setupSegments at the end of that block and raise property-changed for both names, so the getters rebuild from the current selection. This probably relies on the SetupSegments getter rebuilding lazily when its cache is null, which I should confirm. I don't want to rebuild eagerly in the setter.

The lookup helper already uses FirstOrDefault on the paired branches. The final fallback, though, uses First on the filter by ChildCompositeIndex and ParentCompositeIndex, and that throws when nothing matches. That path is reached when the first pairing's child index is -1 but cc.ChildIndex is above 0. I'll switch it to FirstOrDefault so the method returns null there, like the other branches, and fix the comment to match. Callers then need to handle null, so I should check them. Tests should cover two things: switching the message type raises both notices and gives fresh segments, and a composite with no match returns null rather than throwing.